The nullable flag on MorphSingle is called moreParticles, but it has nothing to do with particles. It decides whether the morph coroutine waits for the tile change or lets it run in the background. The misleading name confuses anyone building morph lists, such as the acorn removal code. It should be named for what it does.

In MorphSingle, a null moreParticles falls back to info.shouldWait, which chooses between yielding on ChangeTile or starting it through CoroutineRunner. When it is true, the coroutine yields on ChangeTile. So the field is really an override of shouldWait. TileMorphHelper already passes it a variable named overrideShouldWait. Here, the acorn removal paths set it to true so each later event's tile change is awaited. I am renaming the field to shouldWait rather than adding a second field or a comment, because a rename keeps the tri-state behaviour unchanged: null means use the info default, true means wait. I only need to confirm how false is handled before claiming it.

Every object initializer that sets the field has to change together. That covers both remove-list loops here, the arrow-hit coroutine that builds a MorphSingle, and the three TileMorphHelper builders. Otherwise the build fails. Any remaining references elsewhere still need a search. No behaviour changes, so a test would only confirm that acorn and arrow morphs still play their tile changes in sequence.